Buying the monthly card from a gift pack offered during a battle goes wrong, because there is no lobby at that point. The purchase should still grant VIP, show the congratulation toast in the battle, and let the battle resume as it does for the other packs.

Right now the monthly-card branch of the purchase handler calls b.Buy() and PlayerInfo.Singleton.PurchaseVipSuc(), then calls mLobby.RefreshVipInfo() and mLobby.ShowToast(...). When the panel is opened from a battle gift drop, mLobby is probably null, so those calls throw right after VIP is granted. The follow-up work, closing the panel and resuming the battle, then never runs. The coin pack and the other branches probably reach the lobby in the same way and need a look too. I'm only changing the VIP branch here.

I keep the lobby path as it is. When mLobby is null, I send the same toast to GameScene.Singleton.mBattle.ShowToast instead. There is no VIP display to refresh in that case. The test extends the online gift-pack scenario. It puts the monthly card last in the popup, pays for it, and asserts that IsVip is true, the panel is hidden, and the time scale is back to 1. After the purchase cooldown, a second paid gift must still grant its diamonds.